The group scoring code in the LansaTia namespace carries some needless clutter. Two of the scoring calculations store their result in a temporary variable only to return it on the next line. The Excel export also calls ToString() on string literals that are already strings. None of this changes behaviour, but it makes the scoring logic harder to read and suggests a conversion that never happens. I want these spots tidied so the code says plainly what it does. The computed values and the text written to the spreadsheet must stay exactly the same.

RacunajSocijalnoPonasanje sums the absolute differences in SocijalnaOsobina across all six pairs of S1 through S4. It assigns that sum to a local named value and then returns it. RacunajPretest does the same with its expression: 10 times the deviations of pretestOcene[1] and pretestOcene[2] from avg, minus max, plus min, plus maxPretest. Neither local is used for anything else, so returning the expression directly gives the same double. In the export method, cells receive labels such as "Interpersonal relations", "Heterogeneity " and "Total" with a trailing .ToString(). On a string literal that returns the same text, so dropping it changes nothing in the workbook.

I'm keeping this to a mechanical cleanup rather than reworking the scoring. I leave the arithmetic, the pairwise grouping with its blank separator lines, and the explanatory comments inside RacunajPretest untouched. That way the worked example in the comment (marks 2, 3, 4, 5 giving 30) still describes the code. I also keep the trailing space in "Heterogeneity " exactly as it is, because removing it would change the cell contents, which this task should not do. The cell positions and the row increments stay the same too. I considered pulling the labels into constants, but that goes beyond what was asked and adds names for no gain.

Since behaviour is meant to be identical, nothing else needs to change. A regression test should pin down that RacunajPretest returns 30 for marks 2, 3, 4, 5 with maxPretest 5, as the comment states. It should check that RacunajSocijalnoPonasanje returns the six-pair sum for a known set of students. It should also confirm that the exported label cells and the Total row, which holds zelje plus pretest plus socijalnoP, are unchanged.